In the category card view, the card whose id is 0 shows a wrong "slots to combine" count. Its label shows whatever number the previous card left behind instead of its own. Every card, including id 0, should show its own correct count.

Right now the loop over Database_Cards.cards takes each card in the chosen category and calls M_help_Main.instance.checkNrofCombination(idtocards). It then writes M_help_Main.instance.nrOfIdCards into the card's TextSlotsToComb label. The call is skipped when idtocards is 0, but the label is written anyway. So card 0 shows the count computed for the card before it, or whatever value was left over from an earlier call. The comment above the guard states this plainly, and it is not wanted behaviour.

The fix is to drop the guard and call checkNrofCombination for every id. Then nrOfIdCards always belongs to the card being labelled. The alternative would be to special-case id 0 and write some fixed value. I reject that, because it hard-codes a number when the helper can compute the real one. I still need to check whether checkNrofCombination handles id 0 correctly. The guard may have been added because id 0 misbehaves there, and that part of the fix may sit in other files. A test should check that the id-0 card's label matches its own combination count, whatever card comes before it.